In UpdateFooterHasNext, the local names do not match what they hold. The value called hasNext is really the inside-a-loop condition, and loadSkipRight is really whether a next node exists. Readers of the footer update misread which flag means what. The names should say what each value is, with no change in behaviour.

UpdateFooterHasNext looks up the nearest right node of CurrentNode. It then computes two booleans and passes them to UpdateHasNext. The first argument is whether that right node is non-null, but it is named loadSkipRight. The second is whether the current instruction is inside a loop, has no next, and CheckRightNode rejects the right node, but it is named hasNext. So the name hasNext sits on the loop flag, while the real "has next" fact goes by another name. That makes the call site misleading next to whatever UpdateHasNext's subscribers expect.

I am only renaming. The right-node check becomes hasNext and the loop condition becomes isLoop. The argument order to UpdateHasNext stays exactly as it is, so subscribers get the same values in the same positions. I leave the event signature alone, but its parameter names probably deserve a look so they match. A test should confirm that UpdateHasNext still gets (rightNode != null, loop condition) in that order, with a node that has a right neighbour and a last node inside a loop.